In the Vcf.Ops model wrappers, `Equals` compares the JSON text ignoring case, but `GetHashCode` hashes it case-sensitively. Two wrappers that differ only in case count as equal yet can hash differently. That breaks dictionaries and hash sets. Equality and hashing should agree.

Right now each wrapper's `Equals` returns true when `string.Compare(_jsonString, input.ToJson(), StringComparison.OrdinalIgnoreCase)` is zero. `GetHashCode` returns `_jsonString.GetHashCode()`, and that hash is case-sensitive. So values like "True" and "true" compare equal but may land in different buckets, which breaks the Equals/GetHashCode contract. The comments already admit this. I could instead keep case-insensitive equality and hash with `StringComparer.OrdinalIgnoreCase`. I won't: JSON string values are case-sensitive, so treating "ABC" and "abc" as the same value is wrong in itself. Switching the comparison to `StringComparison.Ordinal` fixes both problems. I'll also update the comments that mention ignoring case or the mismatch.

Equality stays purely textual, so whitespace or key-order differences still make wrappers unequal. That part is unchanged. The null-string throw in `GetHashCode` also remains. The same pattern repeats across many model files, so I'll apply it to all of them and check any others not yet touched. A test should pin three things: JSON differing only in case is unequal, identical text is equal, and equal wrappers produce the same hash.